When the device pool is refreshed while a device is offline and that device answers the next scan, it comes back into the pool but may stay offline for a while. The throttle on restarting devices still remembers the earlier start and skips it. A device that rejoins the pool after a refresh should be started right away, so users are not left looking at a dead entry.

Today Found looks the device up in ConnectPool, creates and adds it when FindDevice returns null, and then, under the started lock, calls Start only if the device is not online and there is no timestamp for its deviceNo or the last one is older than RestartAfter. The started dictionary is keyed by device number and outlives the device object. A device that was started, dropped its link and was removed by a pool refresh still has a fresh entry. When it reappears within RestartAfter, Found builds a new Device, adds it to the pool and then declines to start it. The throttle exists so that a scan does not open a second link while one is still being made. A newly created object has no link in progress, so the throttle should not apply to it.

I could clear the started entry when the pool refreshes, but that would make the pool reach into the UDP service. Instead I will remember whether Found created the device and let that bypass the time check. The timestamp is still recorded, so repeated scans of the same new device stay throttled. Known devices and offline placeholders keep the old rule, and I will reword the comments to say so. A test should take a device online, drop its links, refresh the pool, check that it is gone, scan, and expect it back online.